The updater test class makes a fresh temporary folder for every test, sets HOME to it, and creates a Desktop folder inside it, but never removes any of this. Each run leaves stray directories in the system temp location. The tests should clean up after themselves.

Each UpdaterTests instance creates a temporary subdirectory in a field initializer, points HOME at it, and creates a Desktop folder under it in the constructor. The tests probably build other folders and files inside that root through the Folder helper. Nothing removes root afterward. With one instance per test, every run leaves a directory tree in temp, and these add up over repeated local and CI runs.

Per-test setup in the constructor calls for per-test teardown, so I'll make the class IDisposable and delete root recursively in Dispose. The recursive delete also removes Desktop and anything the updater wrote there. A class-level fixture would not fit, because each test wants its own isolated root. One risk: if the updater process is still holding files when Dispose runs, the delete could throw. That is worth watching. HOME itself stays set to the removed folder, but the next test overwrites it, so that should be fine. No test assertion needs to change.